The dedicated server's console, whether typed on standard input or sent by rcon, cannot control the match. Today "map", "map_restart" and "nextmap" are treated as unknown server settings. Changing g_dowarmup, timelimit or fraglimit updates the stored configuration but leaves the running match's rules unchanged. Operators need these commands to act on the live match exactly as a passed vote does. When no match is running, they should get a clear reply saying so.

Right now the listener's command switch handles a few fixed verbs, such as the shutdown path that calls RequestShutdown and Application.Quit. Everything else falls to the default branch, which treats the first word as a ServerConfiguration field through Setting and otherwise replies with k_UnknownCommandFormat. So "map", "map_restart" and "nextmap" come back as unknown. A change to timelimit, fraglimit or g_dowarmup only touches the configuration, and the running match never hears about it. Passed votes are meant to run through the server console, so these verbs have to mean the same thing here.

The match code lives in the game's networked assembly, which already depends on ConsoleManagement. I don't want the console to reference NetworkedGameState directly. I'll make ServerCommandListener partial and declare two partial methods: ExecuteMatchCommand(verb, argument, ref reply) and ApplyRulesSettings(). Each gets an implementation in another partial file of this class that can reach the match. The ApplicationEntryPoint takes the same approach with BuildMatch. Partial methods must return void, so the reply goes through a ref parameter. It starts as "No match is running." and is left as is when no match exists or the method has no body.

For the three rule settings, I run Setting first and call ApplyRulesSettings only when an argument was given, because a bare name is just a query. I keep the unknown-command fallback in case Setting returns null. Tests should pin down three things. With no match, "map x" replies with the no-match text. "timelimit" alone shows the value without touching the rules. "timelimit 20" updates the configuration and, probably, the running match's rules.